The UI tests for the financial statement preview window (the SFJOPZ 1-3 forms) do not cover three user paths that matter. The first is closing the window with unsaved edits and answering Yes to the save prompt. The second is importing rows from another statement into the statement that is already open. The third is saving a foreign address when only the town is filled in and no country has been chosen yet. Each of these should keep the user's data: the edited amount is saved, the imported rows show in the balance grid, and the town is stored. Tests for all three are needed so regressions are caught.

The test class already drives real forms. It shows a presenter's view with `Show`, finds controls by name with `Find<T>`, and reads the flex grid rows through `Rows`. There is also a helper near line 449 that reaches the `C1FlexGrid` inside a named `UcDataGrid` by way of `DataGridAsBilans`. With this setup I can write the three scenarios as end-to-end checks against the controller's stored XML and the balance grid. I don't need to mock the view.

The first scenario is close-with-save. I create a statement through `controller.CreateFinancialStatement` with an amount of 1 and open it in the preview presenter from `chain`. Then I change the bilans row whose `KwotaA` is 1 to 777 and close the form while `MessageBoxAnswer(DialogResult.Yes)` is active. The assertion reloads the statement with `GetFinancialStatementById` and checks that "777" appears in its `XmlFile.OuterXml`. Going through the persisted XML, rather than the in-memory form, is the only way to prove the close handler actually saved.

The second scenario is import into the open statement. The view's import action opens a dialog, and that dialog is hard to drive in a test. So I do what the view does after the dialog finishes. I take the `ImportDataPresenter` from the chain and give it the same `FinancialStatementForm` instance the preview holds. I call `ImportFromStatement` with a source statement that has 4321, then call `LoadDataIntoView` on the view. The thing to pin is that the import writes into the shared form object and the grid shows it after the reload. If the import created a separate copy, the row with 4321 would be missing from the grid. The target starts as an empty "Fundacja" form from the catalog, so 4321 can only come from the import.

The third scenario is the foreign address. I tick `chkAdresZagraniczny`, type "Berlin" into `txtAdresZagrMiejsc`, leave the country unset, and click `btnSave` with Yes pre-answered. The edge case is a null or unselected country. Saving must not drop the address or fail before the town reaches the XML. I check that "Berlin" appears in the stored XML.

I add a small `BilansGrid` helper fixed to "ucDataGridBilans" so the tests read well. It duplicates the existing named helper, which is acceptable. Every form is disposed through `using`, and the message-box answer is scoped only around the action that triggers the prompt, so it does not leak into later tests. No production code needs to change unless one of these tests shows a real defect, and that still needs to be checked by running them.